The player's scene builder leaves two gaps. The cross-promo sticker on the home screen starts in the on-screen position when it should start hidden below the screen's edge and then slide in. Map tiles have no label colours, so labels can't be tinted by level band or shown as locked. Both should match the real game so the home and map tests check true behaviour.

The builder creates the CrossPromo sticker and hands its RectTransform to CrossPromoController as buttonTransform. It never sets a starting position, so the sticker sits at the default anchored position. The controller probably animates the sticker in from off-screen, so it has to start below the edge. Setting anchoredPosition to (0, -200) right after assigning buttonTransform puts it there before the controller first runs. Doing it in the builder keeps the controller code unchanged. The same goes for the map tile. The builder fills in its materials but leaves Colors empty, and MapTileController probably indexes into that array by level band to colour the label.

I'm filling Colors with one colour per band of 20 levels, with the last entry kept for locked levels. The array needs enough entries for every band the map reaches, plus that final one. Otherwise a high or locked level would probably index past the end. I still need to check how many entries the controller actually reads. The tests should pin down several things. The sticker should start off-screen and end up in place on home. Labels should take the expected colour for both unlocked and locked tiles. Host.Errors should stay empty.